When a requirement checked for export carries no id tag, the exported workbook's Requirement Matrix leaves it out, even though the Requirements sheet lists it. The matrix should still name such requirements, so that exports stay complete for every requirement the user checked.

In the importer, the requirements table gets one column per distinct tag, taken only from the Property values in dtTagProperty. A checked tag that no requirement carries gets no column at all. The sheets read their Id and Text from those columns. So when a tag like the id tag is absent from every requirement, that column is missing, and the Requirement Matrix probably can't place the requirement's name. I'll build the column list from the observed properties concatenated with lstCheckedtag, so every checked tag gets a column even if it stays empty. I'll use Distinct with StringComparer.OrdinalIgnoreCase, because a checked tag and a stored property may differ only in case and must not become two columns. Whatever later fills these columns still needs a look to confirm it copes with a column that has no values.

In the existing export test, Login already appears in row 4 of the Requirements sheet. I'll add a check that "Login" also appears in the first five rows and five columns of the Requirement Matrix sheet. A comment will note that Login has no id tag.